The comments on PairingHandoff still describe an older flow in which the service finishes pairing and the tray picks up the file. Pairing now runs in a separate pairing app, and the service consumes the file. The comments should describe the real producer and consumer so readers are not misled.

The class summary says the service finishes pairing, protects the token for the console user, and drops the JSON, and that the tray consumes it on next start. The comment on the File.Move call says the tray watcher never sees a partial file. The direction has changed: the pairing app writes the hand-off, and the service reads it through TryConsume, probably on its next tick. Both comments now name the wrong parties, and the summary's "for the console user" detail may no longer hold. This is a comments-only fix, so I reword the summary and the move comment to say pairing app and service.

The behaviour stays the same. The file is still written to a ".tmp" path and then moved over the final path with overwrite, so the reader never sees a partial file. No test change is needed. Any other docs or comments that mention the tray watcher still need a look.